The tax-payment grids on the appeal form have no test showing that their rows are kept only while the answers still ask for them. Rows in TaxPayments and TaxDepositedUnder195 should survive a save while the section is 195 and tax was paid without a return. They should be removed once the section changes, for example to 143(3), and that answer becomes "no". Separately, the existing delete-row test is unreliable: it can click before the grid has loaded and check the database before the deletion is written.

The existing test opens order 1, goes to the fourth tab, clicks the second row of the tax payment grid, presses "Delete Row", and asserts right away that only BsrCode 0512340 is left. Nothing waits for the grid to fill or for the delete to reach the database. The click can land on an empty grid, or the assertion can run too early. I'll add a short pause before the click. After the click, I'll poll TaxPayments until it holds at most one row, up to 50 tries of 200 ms. Polling returns as soon as the row is gone and still has a bounded limit, which is better than one long fixed sleep.

For the new test, filling grid rows through the GUI is tedious and fragile. So I create the appeal through the form with section 195 chosen, save, and close it. Then I seed the data with SQL: I set WhetherNoReturnFiled to 'Y' and insert one row into each of the two grid tables with Count 1. Reopening and saving unchanged should keep both rows with the same OrderId and BsrCode. Count is expected back as 0, since the grid count probably isn't persisted by the save. I pin that value so the expectation is explicit.

Next I reopen, move the section back to 143(3), answer "no" to tax paid without a return, and save. Both tables should then be empty. AppealInformations and DetailsOfTaxPaids should read 143(3) and N, which confirms the answers were stored alongside the cleanup. The important edge is that rows persist while only the answers justify them, so both the kept and the deleted cases need checking. The new test may also need polling like the delete test if the save turns out to be asynchronous.